On macOS the file picker does not fit the shared file-picking contract. Its method has a different name, and it returns raw bytes plus a path instead of a list of picked files with name, type and stream. Shared code cannot call it like the other platforms. Make it conform so local uploads work on Mac.

Right now `PickFile` strips the dots from the requested extensions and shows the open panel. It reads the chosen file fully into memory and builds a `FilePickResult` from the raw bytes and the path. The shared side probably expects a `Pick` method. It also probably expects a result with a `Succeeded` flag and a `Values` list of `PickedFileModel` entries, each giving the file name, the extension as the type, and a stream. So I rename the method and build the result that way. I keep the one-shot `File.ReadAllBytes` and wrap the bytes in a `MemoryStream`, so the file handle is not held open after picking.

`Path.GetExtension` keeps the leading dot. Consumers comparing against "pdf" need checking. The cancel branch must still return something coherent, probably a result that has not succeeded. Every caller of `PickFile` needs updating. A test should cover three things: a picked file yields one entry with the right name, extension and readable stream content, and the cancel path yields no success.